Our partner equipment view code is full of casts that do nothing, such as widening an equipment sid to long when building a List<long>, or casting a value to the type it already has. They clutter the code, produce redundant-cast warnings, and make the casts that do matter harder to spot. Please remove the redundant casts here and in the other places with the same pattern. Nothing should behave differently: the parameters handed to ViewManager.ChangeCurrentParameter must hold the same values as before.

In PartnerEquipSystemVer5, every call that updates the view parameters builds a List<long> of the partner id, a page tag and the equipment sid. Each one writes the sid with an explicit (long) cast. The branch that reads param_ also wraps lst[1] in (long)((int)...). Since the sid goes into a List<long> initializer, the compiler already widens it to long. EquipEvolveWindow puts equipment.sid into a List<int>, so it is probably an int, and int-to-long widening is implicit and lossless. So the outer (long) casts add nothing, and neither does the outer (long) around the int conversion of lst[1].

I keep the inner (int) on lst[1]. It narrows the long taken from param_ to int before it is stored. The switch just after it also converts lst[1] through int to PageTag, so the stored page tag and the case that is chosen stay based on the same truncated value. If I dropped that inner cast, a value outside int range would be stored differently, and that would change behavior, which is not the goal. The inner casts inside the switch expression stay as they are. The same goes for the existing hazard the comment points out, where a param_ list with fewer than two elements throws. Both are outside the scope of a cast cleanup.

The same kind of cleanup goes across the other files. EquipEvolveWindow builds the same partner parameter list with a (long) sid cast, and it also casts a Texture2D to Texture when assigning mainTexture. StoreService casts the already-typed result of the generic JsonConvert.DeserializeObject call. MissionService uses "as" on lambda parameters that already have the target type, and casts an object inside a conditional expression. It also compares errorCode against (int)ErrorCode.NO_ERROR. Before dropping that (int), I still need to check how errorCode is declared, so the comparison keeps its meaning and still compiles.

A test should pin down that after opening equip info, with and without param_, the list passed to ViewManager.ChangeCurrentParameter is still partner id, the expected page tag and the sid, with the same element values. For the EquipInformation case, the tag should go back to 5. Beyond that, the project has to build cleanly, and the redundant-cast warnings at these sites should be gone.